The front-end game tests that confirm a menu command are unreliable. The Enter key meant for the selected row is sometimes dropped before the row is activated, so the command never runs. Confirming a command from a test should behave exactly like a real Enter press, every time.

Today the Command helper in FrontEndGameTests writes its state from the test thread. It sets the row's command on GameList.i[AppState.ol].p, sets InputState.bb to "ENTER", sets AppState.ps and AppState.oa, and then calls ActivateSelectedItem. Meanwhile the window's thread runs the front-end loop, and that loop clears a pass's key (InputState.bb) at the end of the pass. If a pass ends between the test's write and the activation, the key is gone and the confirm does nothing. Activation can also see a half-written mix of these fields.

I want to wrap all five steps in a single Form.Invoke, so they run on the window's thread as one unit between loop passes. Whatever Call itself does about threads, running it inside the Invoke keeps it on that same thread. An alternative is retrying or sleeping until the key takes effect. That only narrows the race and makes the tests slower.

The fe.Frames(2) wait stays outside the Invoke, so the loop can process the command afterwards. The fixture's own event sending probably needs its own look, since a key that ends the front end closes the window.

A test should pin down that a confirmed command reliably takes effect.